Project version checks treat version strings as ordinal strings against "v4.00". That gives wrong answers for versions that do not sort like numbers, such as "v10.00" sorting below "v4.00". Projects at v4.00 or later should be recognised by their numeric version, so that newer projects are not wrongly sent through conversion or skipped.

Right now, when a project is opened and when the viewer branch is updated, the code calls string.Compare(project.Params.version, "v4.00") >= 0 to pick between the already-converted path (answer or viewerUpdate) and convert. The comments say the comparison is ordinal. An ordinal comparison works one character at a time, so "v10.00" comes before "v4.00", and a version written with fewer digits, like "v4.1" next to "v4.10", may be ordered wrongly as well. The same check also appears where folders of .vimproj storage are scanned and pre-v4.00 projects are skipped, so all three call sites need the same fix.

I will put a single numeric comparison on ralveto.ProjectParams, CompareVersions, and call it everywhere. That keeps the three sites in agreement instead of each parsing versions on its own. CompareVersions needs to strip the leading "v", compare the parts numerically, and still give a defined answer for null or malformed versions. Tests should cover "v4.00" equal to "v4.00", "v3.99" below it, "v10.00" above it, and null or garbage input.